When loading a save file fails partway through, the error is silently swallowed. Drawing resumes with whatever loaded before the failure, and the user gets no sign that the file was only partly loaded or why. Show the user a visible error explaining what went wrong.

Right now the load routine wraps its work, which rebuilds geometrical zones into Main.backupsForCutAndExpand among other things, in a catch of Exception that discards the exception. It only sets Main.canIBeDrawed back to true, so drawing resumes and the objects loaded before the fault stay in the scene. The user sees a half-populated scene with nothing to say the file was incomplete. That is confusing, and it hides corrupt or incompatible files.

I'll keep the existing behaviour: re-enable drawing and leave the partial state in place. Rolling back what was already loaded would be a much larger change. I'll capture the exception and show an error message box, titled "Load file", that includes ex.Message. Re-enabling drawing stays ahead of the dialog, so the scene can render while the modal box is open. I'll use fully qualified System.Windows.Forms names rather than add a using. A test should check that a malformed save file still leaves canIBeDrawed true and that the failure is reported instead of ignored.